The generated serializer code is cluttered with redundant casts to object. Every Write method checks the incoming instance's exact type by casting it to object before calling GetType, both in the comparison and when passing the actual type to ThrowUnexpectedSubtype. The list-reading paths also cast both sides to object before comparing the freshly built list with the original one. These casts add nothing but noise and make the files harder to read and review. I want them gone across all the serializer partials, with serialization behaviour left exactly as it is.

Every Write method in this MnMSerializer partial opens with the same guard. It compares ((object)data).GetType() against typeof the model type, for FriendshipManagementRequest, FriendshipManagementResponse, AccountFriendshipList, AccountFriendship, SystemMessage and AdjustAttributionModel. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)data).GetType(). The repeated-field read paths for SocialAccountIDs and Friends fill __fieldtemp_value in a do/while loop. They then assign it back to the property only when ((object)__fieldtemp_value_2) != ((object)__fieldtemp_value). The other MnMSerializer partials use the same patterns, whether the parameter is called obj or value, and one has a listReplaced flag built the same way.

The casts are redundant. GetType is a non-virtual method on object, so calling it directly on the model instance resolves to the same method and returns the runtime type either way. There is one exception: a model class that declares its own GetType with the new modifier. I should grep the model types to confirm none does. If one did, the direct call would bind to that member instead. A null instance throws a NullReferenceException in both forms, so nothing changes there.

The list comparison needs more care. Casting both operands to object forces reference comparison. Without the cast, C# uses a user-defined == or != on the static type if one exists. The temporaries are probably ordinary list types with no equality operators, so the comparison stays a reference check. I still need to check the declared type of each __fieldtemp_value and __fieldtemp_value_2 pair before dropping the casts, and the same for list and starsEarned in the StarsEarned path. If a collection type overloaded equality, removing the cast would quietly change when the property is reassigned, and I would keep the cast there. For strings the question does not arise, because only list references are compared here. The comment near listReplaced says the property is assigned only when a fresh list had to be created. That has to stay true.

One alternative would be to rewrite the guard using is or pattern matching. That would change meaning: it would accept subclasses, which the guard exists to reject, and a comment in another partial notes that nothing in the output records which subclass was written. So the plan is just to drop the casts and keep the exact-type equality and the call to ThrowUnexpectedSubtype unchanged. The comments explaining the exact-type rule stay as they are.

This touches every serializer partial, not only this one. The authentication models, the MightAndMayhem client models and the alliance data types all repeat the guard, some braced on separate lines and some as single-line ifs. I keep each file's existing layout and only remove the casts. If these files are produced by a template or tool in the build, that source needs the same edit, or the casts will come back. That still needs a look.

Tests should check that behaviour is unchanged. Round-trip each touched model and compare bytes with the current output. Pass a derived instance to a Write method and confirm ThrowUnexpectedSubtype still raises before anything is written. For the repeated fields, read into an instance whose list is null and confirm the property gets a new list. Then read into an instance with an existing list and confirm it is filled in place, keeping the same reference.